Starting a new story from the menu leaves the flashlight charge at 0 instead of full, and any spare batteries saved from an earlier game stay in the inventory. A new story should begin with a full battery charge, no spare batteries and no medicine, on both new-game paths.

In both places where the menu starts a new game, the reset writes "batterysave" as 100, then "medicinesave" as 0, then "batterysave" again as 0. The second write overwrites the first, so the charge ends at 0. The comment above the first block describes this as intended, but that makes no sense for a fresh start. What is probably meant is a reset of the spare battery count. Other code presumably reads that count as an int under "batteriessave", and that name still needs confirming where it is read.

The fix is to change the third write in each block to an int write of 0 to "batteriessave", keep the 100 for "batterysave", and rewrite the comment to match. I could drop the duplicate write instead, but then stale battery counts from a previous run would carry into the new story. A test should start a new game from each path and check that "batterysave" is 100 and that both "medicinesave" and "batteriessave" are 0.